The comments above the Save overrides that write tags 123 and 124 read as if the tag itself were stored in one byte. The one-byte size actually belongs to the field value. Rewrite the comments so anyone changing these fields sees the tag and the value width as two separate things.

Both Save overrides call SaveGeneric with the packet writer, a numeric tag, FieldData and a final size argument of 1. The comments above them say "the stored tag is 123, in one byte" and "the stored tag is 124, in one byte, which is enough for 2 bits." That reads as if the tag occupies one byte, but the trailing argument most likely gives the width of FieldData. The note that one byte is enough for 2 bits only makes sense for the value. I'll reword both comments so the tag number stands alone and the one-byte width clearly belongs to the value. I'll keep the 2-bit remark on the 124 field.

Nothing about the calls changes. The tags, the FieldData argument and the size of 1 stay as they are, so the serialized output is identical and no test needs to change. Other Save overrides elsewhere in the file probably use the same misleading wording. I should look through them and apply the same phrasing so the comments stay consistent.